GetProjectList still repeats the GET-then-check-status-then-log pattern by hand, and it logs under the fixed name "GetProjectList". The GET-and-log handling should be shared by all view models, so project list fetches behave like the other server reads and don't keep a separate copy of that logic.

Right now GetProjectList calls VML.Client.GetAsync on "projects/{CurrentProject.Id}/{path}". On success it reads a List<TDto> and maps it to List<T> through VML.Mapper. Otherwise it calls Logger.ServerResponseError with the literal "GetProjectList" and returns null. Another view model already has a protected GetFromServer<T> that does the same thing: the GET, the status check, and the logging with [CallerMemberName]. It is declared in that class, so this view model can't reach it. I'm moving it into the shared base class next to the PropertyChanged code. That lets both view models use one copy and removes the extra System.Runtime.CompilerServices using where it was.

GetProjectList then only has to fetch List<TDto> and map it, returning null when the fetch fails. CallerMemberName should still fill in "GetProjectList", so the log text probably doesn't change. A test should cover two cases: a failing response returns null without mapping, and a successful one maps the DTOs.